The result from one opening of this filter dialog carries over to the next. If the user picks a view once, then later opens the dialog again and closes it without pressing a view button or Cancel (for example with the window's close box), the caller still sees the earlier result. Each opening should report only what happened in that opening.

`mResult` is static, so every instance shares it and it keeps its value after a dialog closes. That lets `ShowForm` dispose the form and still read the result. Only the two view buttons and Cancel assign it, and nothing clears it between openings. When the dialog closes another way, such as the title-bar close box, `mResult` still holds the value from the previous opening, and `ShowForm` probably returns that stale value.

I'll set `mResult` to false in `ShowForm` right before `ShowDialog`. I could instead assign it in a closing handler, or make it an instance field read before disposal. But a single reset at the start covers every way the dialog can close. It also keeps the current dispose-then-read order, and no handler can miss a close path. False is the right default because only an explicit view choice should count as true. I'll update the summary comment to say `ShowForm` now clears the field. A test should open the dialog, choose a view, reopen it, close it with the close box, and expect false.